The closing-date handler for the QuickBooks preferences reply stores the looked-up element in a variable called only `xelement`, which says nothing about what it holds. The variable should carry a meaningful name, with behaviour left exactly as it is, so the parsing logic reads clearly.

The method selects the AccountingPreferences/ClosingDate node from the preferences reply. It returns early if the node is missing or its value is empty. It then tries an exact parse against DateOnlyFormat with the invariant culture and AssumeLocal, returns silently if that fails, and otherwise sets ClosingDate. All of that is correct. The only trouble is that the element lives in a variable named `xelement`, a name that gives the reader nothing. The same kind of generic naming shows up nearby, such as `content` for request elements and `enumeration` for a parsed month, and those are being renamed alongside this one.

I'll rename it to `closingDateElement` and update its three uses: the null check, the emptiness check, and the TryParseExact call. There is no logic change. The missing, empty and unparseable cases still leave ClosingDate untouched. Any existing tests should pass unchanged.